When saving customer schedule information through an override button fails with an unexpected exception, the screen still goes on to the next form or control as if the save had worked. Navigation should stop whenever the save throws. Separately, clearing the schedule fields leaves the "Llte" credit box holding its old value. It should reset to 0.00 like the other amount boxes.

Both override paths call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before working out formName and controlName and navigating. One is the single "SCRATCH" right-button case, the other is OverrideButtonClickTypeOne. mblnErrFlag probably covers validation failures only. When the save throws, the code sets mblnIsExceptionThrown, and neither caller looks at it, so the user moves on after a failed save. I'll add a check of mblnIsExceptionThrown to both conditions rather than fold exceptions into mblnErrFlag. That flag probably means "validation error" elsewhere, and reusing it could change messages or other behaviour. I still need to confirm that mblnIsExceptionThrown is reset at the start of each save, or a past exception will block every later click.

In the clear routine, every schedule amount box is set to "0.00" except txtKySchdRriLlteCdt, so I'll reset it with its neighbours. Tests should cover three things: a thrown save leaves the user on the current form for both buttons, a clean save still navigates, and clearing zeroes the Llte credit field.